When a module is found on a serial port whose name does not contain "COM", the utility fails or extracts the wrong port name while parsing the list entry. This happens on Linux or Mono device paths, for example. The port name should be read correctly whatever it is called, so connecting works on those systems.

The list entry text is built in btSearch_Click in the form "(port, Slave=n, Firmware=v)". Right now com_name is taken by searching for "COM" and reading up to ", Slave". If the port name has no "COM" in it, IndexOf returns -1, and Substring throws. There is also a risk if "COM" shows up earlier in the entry. The opening parenthesis is a more dependable anchor, since the entry format puts the port right after it.

So I will read from just past the "(" up to ", Slave" and subtract the extra character from the length. This probably assumes the module-name part before the port has no "(". The existing comment implies the entry begins "M-7017mC-16 (" so that looks fine. slv_name parsing stays unchanged. A test should check that entries with "COM3" and with a non-COM device path both give exactly the port name, with no parenthesis and no trailing comma.